In this stage's scene setup, the tenkey's two lamps are visible as soon as the stage loads, before any answer has been entered. The grass, flower, bee and background-flower pictures are not wired to the game manager at all. The lamps should stay hidden until an answer lights one. The pictures should be reachable, start transparent and not be tappable until they fade in.

Right now the stage builds the lamps with Sprites("TenkeyLamp", 2, clock) and hands them straight to the game manager under "tenkeyLamp". Nothing disables them, so both are on screen from the start. The shared Tenkey helper hid its lamps in its own loop, but the custom setups like this one never did. I'll switch every custom tenkey to one shared helper, Lamps, so they all get the same fix. It builds the two lamps and disables them, and the other stages with hand-built tenkeys change the same way.

For the art, Grass, Flower and Been sit inside the UpGrass view and BgFlower sits in the room. The stage's script probably fades these in by name, so each one needs registering as "grass", "flower", "been" and "bgFlower". Each should start with InVisible and InVailCollider so it neither shows nor catches a tap before its fade. A FadesIn wrapper that returns the sprite keeps each one a single line inside Set. A check should confirm that both lamps start disabled and that each faded sprite starts invisible and has no collider.